There is no way for a user to see the accounting entry that a document, such as a fabrication, generated. Documents need to show their accounting entry, so users can check how a posted document landed in the books.

The base view interface in GRBase.generico can already present things to the user through ApresentaHistoricoDeTransacoes, SelecionaContaContabil and similar calls, but nothing presents a document's accounting entry. I am adding a presentation method that takes a LancamentoContabilDTO to that interface. The server lookup by origin and document id returns null when the document has no entry, so view models probably need to handle null before they call the view. The real form base and every implementation need the new member, and the test double in PelviZa.Tests has to implement it too, or the tests stop compiling.

The test view records calls in lists, as it does for Mensagens and Historicos, so I keep each presented entry in a Lancamentos list instead of showing anything. That lets a test check that running or consulting a fabrication presents exactly one entry, with the expected origin and id. It also lets a test check that nothing is presented when the document has no entry.